The phase/cost-type selection view model has awkward leftovers around its service calls. The results of GetAllCostTypesForJob, GetCostTypesForPhase and GetCostTypesForJob are awaited into throwaway locals such as costTypes1 and costTypes2, with stray semicolons on their own lines and uneven indentation. Tidy these spots so they read plainly, matching similar cleanup elsewhere in the modules, without changing what the selection list loads or shows.

In this view model, each service call is awaited into a temporary variable (costTypes, costTypes1, costTypes2) that is immediately copied into phaseCostTypes or results and never used again. The job-level calls also have their terminating semicolon on a separate line. It all compiles and behaves correctly, but it reads like something half-edited and adds names that make a reader wonder whether the temps matter later. I want to assign the awaited result directly to the existing variable. This is the same simplification I'm making elsewhere: the Warehouse CreateItemViewModel override returns item directly, and WorkOrder is set straight from WorkOrderRepository.Read.

Behaviour has to stay identical. phaseCostTypes is still created as an empty List<Phase> before the call. Keeping that initializer or dropping it is a separate question, and I'll leave it alone. The null/empty check on results after GetCostTypesForPhase, and the Any match on CostTypeCode, PhaseCode and JobCode, still run on the same value. I only need to confirm that the three temps aren't used further down in the method, and then delete them. No signatures change, so no callers need updating. Existing tests for the selection list should pass unchanged; at most I'd check that initial-selection handling still adds a missing current selection.